In the formula price comparison view, the server can return fewer price lists than the user selected. The contribution and price comparison grids are still built from the user's full selection, so they can show columns for price lists that have no data behind them. The grids should show only the price lists that actually came back, so columns match the rows.

RefreshGridContext builds ContributionComparisonGridContext and PriceComparisonGridContext from _selectedPricelistIds, which is what the user asked for. The row composition calls SharedFunction.FormulaComposePriceComparisonRows with that list and reads the result into FormulaPriceComparisonRowsArg. The existing comment there already says the server may return fewer price lists than requested, and it drops a stale reference so DifferenceColumnsVisible hides the difference columns. The grid column setup never got the same treatment, so it still lays out columns for every requested list.

I'll add a _shownPricelistIds field, set it from arg.IngredientPricelistIds right after parsing the server result, and have RefreshGridContext use it. I won't overwrite _selectedPricelistIds, because that list is the user's choice and is what gets sent to the server next time. Trimming it would lose lists that might come back later. Before the first compose call the field is null, so RefreshGridContext falls back to _selectedPricelistIds and nothing shows as empty. I should check that IngredientPricelistIds is always filled. If it can come back null, the fallback also covers that. A test should mock a server reply with a subset of the requested ids and check that both grid contexts are built with only that subset, while _selectedPricelistIds stays the same.